The host's "pinch" command simulates two fingers moving apart or together for one frame, then lifting. The lift frame is written as two fresh touches that repeat the positions by hand. It should be exactly the same two fingers at the same spots, now ended and with no movement, so gesture code never sees a jump or a stale field when the fingers come up.

Today "pinch" clamps the amount to at least -390 and halves it. It sends one Moved frame with fingers 0 and 1 at 200 - amount and 600 + amount, each with a matching deltaPosition, and runs one frame. It then builds two new Touch values for the Ended frame, restating fingerId and position by hand. Then it clears the touches. The Ended frame only matches the Moved one because the same expressions are typed twice. Any field set on the Moved touches later would be silently missing from the lift frame.

I'll keep the two Moved touches in locals t0 and t1 and reuse them for the lift. I'll set both phases to Ended and zero deltaPosition explicitly, so the end frame reports no extra motion and everything else carries over. Mutating the locals after passing them to Engine.SetTouches is fine if Touch is a struct, which is probably the case. If it is a class, I need to check that the engine does not keep references from the earlier frame. A test should run "pinch" with positive and negative amounts, including one below -390. It should check that the Ended frame has the same fingerIds and positions as the Moved frame, with zero deltas, followed by an empty frame.